When a player buys challenge points from the week boss panel, the points should fill to that panel's own maximum. Today the results window's purchase logic uses its own maximum, which the panel never passes in, so the fill amount can be wrong.

WeekBossPanel.TipBuyCPItem just forwards to the results UI's TipBuyCPItem. That method fills points up to the results UI's m_CPMax, but m_CPMax is private there, and nothing from the panel sets it. When the offer starts from the panel, the cap is probably whatever the results window last held, possibly nothing. The smallest fix is to make m_CPMax public and have the panel copy its own m_CPMax into the results UI right before calling TipBuyCPItem. I'm choosing this over duplicating the purchase flow in the panel, so the gem price and point-setting logic stay in one place. I'll also update the doc comment to say the fill goes to the panel's maximum.

A test should open the panel, buy points, and check that the count matches the panel's maximum. Such a test needs the same output-parsing helper the pet summon test uses. I'll move that Number helper onto GameRun so both tests can call GameRun.Number. The summon test's assertions stay the same and only change how they call the helper.